In the runtime inspector's property and field editors, the local that holds the string returned by GUILayout.TextField is named `old` in every case (`oldX`, `oldY` and so on for vectors and quaternions). The bool toggle result is also named `old`. That name is wrong: these values are what the user has just typed or toggled, not the previous value. In the vector cases `old` already means the real previous value, which makes reading harder still. Please rename these locals so each one says what it holds. Behaviour must stay exactly as it is.

Each supported type gets a case in the type switch of the inspector drawing code, once for properties and once for fields. For Int32, Int64, Single and Double, the current value goes through ToString into GUILayout.TextField. The string that comes back is stored in a local named `old` and passed to the matching TryParse. A successful parse is written back through SetValue. String writes the text field result straight back. Bool calls GUILayout.Toggle, stores the result in `old` and writes it. Vector2, Vector3, Vector4 and Quaternion read the current struct into `old`. They then put each component's text field result into `oldX`, `oldY`, `oldZ` and `oldW`, and write a new struct only if every component parses.

The trouble is only the naming. What TextField and Toggle return is the edited state after this frame, not the previous one. So `old` in the scalar cases says the opposite of what the variable holds. In the vector cases it is worse: `old` is the real previous struct, and `oldX` is the new text for x. The same prefix means two different things in the same block. A reader could easily think the code is parsing the stored value, or that the comparison logic is missing.

I'm choosing names by what each value is. The strings from TextField become `text`, `textX`, `textY`, `textZ` and `textW`, which matches the parsed results already named `value`, `valueX` and so on. The bool from Toggle is already the typed value with no parsing step, so I name it `value`. That needs a quick check: `value` must not clash with another local in the bool case block. Each case has its own braces and the only other `value` locals are out variables in other cases, so it should be fine. I'm keeping `old` for the struct read from the property or field in the vector and quaternion cases, because there it is correct. I could rename that too, or fold the repeated cases into a generic helper. But a helper changes structure and risks behaviour, and I want this to be a pure rename.

I'm keeping the edge cases as they are. Parsing still uses the current culture, as the existing comment about comma decimal separators says. A failed parse still leaves the member untouched. The all-or-nothing rule for vectors still holds, since all components are parsed in one short-circuiting condition before SetValue. The order of GUILayout calls is unchanged, which matters for IMGUI control IDs and layout. Nothing else changes, apart from the same kind of local rename going on in sibling files. Examples are `gUIStyle` to `style` in the log view, `num1`/`num2`/`num3` in the Perlin octave loops, and `vec0`/`vec1`/`vec2` to `cross0`/`cross1`/`cross2` in the triangle test.

Every renamed identifier is local to its case block, so nothing outside the file can depend on it. I have to rename each use in both the property section and the field section, or the compiler flags an undefined name. A missed rename cannot silently change behaviour, because the old names stop existing.

A test should pin down that behaviour is unchanged. Valid numeric text updates an Int32, Single or Double member. Invalid text leaves it alone. One unparseable vector component leaves the whole Vector3 or Quaternion unchanged. String and bool values are written back as entered. Driving IMGUI in a test is awkward, so in practice compiling and checking the editor by hand in play mode is probably the real safeguard.